Across the report pages, the string that holds the HTML built by the Export helpers is called `abc`. The name says nothing about what it holds, and a reader has to trace each `exp.Export_...` call to learn that it is the rendered report markup. That markup feeds the on-page label, the Excel download and the files written to disk. Give this variable a descriptive name everywhere it appears, with no change to behaviour.

In this octroi reimbursement summary page, `abc` is a page-level string field. It is assigned twice. On Generate it takes the result of `exp.Export_OctroiReport_Excel`, which then goes into `Label1.Text`. In the Excel button handler it is rebuilt from `Session["ds"]` and written to the response with an ms-excel content type before `Response.End()`. In both places it holds the HTML that the exporter produces, so `excelHtml` describes it well. I'm keeping the rename purely mechanical. The call arguments, the session usage, the button visibility logic and the response headers all stay exactly as they are.

The same opaque name turns up across many report pages. Sometimes it is a field, sometimes a local, and in the inventory page it is both, where the Excel method declares its own local that shadows the field. I'll rename all of these consistently so the pattern reads the same everywhere. In the shadowing case I'll rename both the field and the local together, so each use keeps binding to the same variable it does today. The files that only declare the field still need a check, so that every read and write of it elsewhere in those classes is renamed too and compiles. This changes no behaviour, so no new test is needed. A build, plus a quick Generate and Excel export on a page or two, confirms the output is unchanged.